Every place in the combine view model that moves a combine to a new state repeats the same three steps. It sets CombineState, sets the matching button image, and writes the combine back to the database. This happens in four places: storing an athlete, the start of Sync, a failed Sync, and going back to download. The copies can drift apart, for example a state set with the wrong image, or one path forgetting to persist. I want each state change to be a single, consistent step, with no change in what users see or in what is stored.

Right now Store, Sync and ToBeDownloaded each mutate SelectedCombine inline. They cast a CombineState value to int, assign ButtonImgSrc from a Resources path, and call UpdateItem. Sync creates one DataEntryDatabase<CombineModel> at the top, before its early returns, and reuses it in two places. Store and ToBeDownloaded each create a fresh one on the spot. The state and the image always travel together, and the pairing is fixed: InProgress goes with InProgressButtonImagePath, ToBeSynced with SyncButtonImagePath, ToBeDownloaded with DownloadButtonImagePath. Nothing ties them together except the copies lining up.

I'll add a small private method that takes the state and the image path, assigns both, and persists the combine with a new DataEntryDatabase<CombineModel>. All four sites will call it. Sync no longer needs its local dbCombine, so that goes away. As a side effect, Sync stops constructing a database object on the paths that return early with an alert. I thought about making the image follow from the state, through a switch or a lookup keyed by CombineState. That would rule out mismatched pairs entirely. But the image paths live in Resources and other code may set them too, so for now I keep both as parameters and leave that idea for later.

Behaviour must not change. The order within each path stays as before. Store still updates the athlete first, then the combine, then calls SelectPlayer. ToBeDownloaded still deletes the combine's athletes first and sends the message afterwards. In the failure branch of Sync, the MessagingCenter send still comes after the state is restored to InProgress. The new method works on SelectedCombine just as the old inline code did, so if SelectedCombine could be null anywhere it would fail exactly as before. I'm not adding guards.

The existing end-to-end tests already exercise these paths. One syncs and goes back to download; another sees server-changed combines return to download. Those should keep passing unchanged. While I'm in there, both tests copy data.json to a temp file and start the API on it with identical boilerplate. I'll fold that into a Device helper that returns the copy's path. The first test keeps that path; the sync test ignores it and drops its now-unused System and System.IO usings. A test worth pinning down is that after Store and after a failed Sync, the stored combine has InProgress together with the in-progress image.